The cloud interface tests leave some behaviour unchecked. They never confirm that a login with the wrong password is refused with a clear error code. The pairing short-link test only checks that a link comes back. It does not check that asking again for the same uuid returns the same link. Nothing checks that a short URL, once created for a uuid under one app id, cannot be claimed under a different app id. Also, uuids are issued without first making sure the test user can log in, so a bad account surfaces as a confusing downstream failure. Please tighten these tests.

Right now `IssueUuid` calls `TokenAuth` straight away with `TokenId`. If the account behind `TokenId` cannot log in, each test that needs a uuid fails later with an unclear null dereference on `.result.uuid`. Putting `Assert.True(TryLogin())` at the top of `IssueUuid` makes that failure show up at its source. I'm assuming `TryLogin` is an existing helper in this class that logs in the test user. I still need to check that it returns a bool and is not costly to call once per test.

For pairing, the current test calls `GetShortLinkByUuid` once and checks the uuid and that `shortUrl` is non-empty. The property worth pinning is idempotence: a second call with the same request returns the same `shortUrl`. Comparing the two results already rules out an empty link being accepted by accident, unless both are empty, which the other new test does not cover, since it only checks the link from `CreateShortUrl`. Binding to the app id is a separate rule. `CreateShortUrl(uuid, "app-one")` has to succeed with a non-empty `shortUrl`, and a second call for the same uuid with "app-two" has to fail with errorCode "short_url_different_appid". I'll give that rule its own test rather than folding it into the pairing test, so a failure names the rule that broke. The label-print test then no longer needs its own `Assert.True(created.success)`. The new test owns that check, and a failed create would still break the lookup that follows.

For login, I'll add a test that calls `UserLogin` with `UserName` and the password "wrong". It should expect `success` to be false and errorCode to be "user_password_error". One edge case: repeated wrong passwords could trigger an account lockout on the service and break `TryLogin` in other tests. I should check whether the service locks accounts and how many attempts it allows.